Running `/configure -exportSettings` into a folder that already holds a longer settings file can leave the old file's tail after the new XML. The result no longer parses and cannot be imported again. Export should always replace the file completely. Separately, `/configure -scheduleMonthly` with day 0 should be rejected with the same exit code as other invalid values, not treated as a usable schedule.

The export/import round-trip test currently writes settings into a fresh directory, so it never checks what happens when the target file already exists. The exporter probably opens the existing file for writing without truncating it. Its new content then overwrites only the first bytes, and whatever was longer stays behind. I want the exporter to replace the file outright rather than work around this by deleting the file first in the CLI. Any other caller of the exporter would keep the same problem otherwise. The test needs to force the problem. Before exporting, I fill `TorritixCommandUpdateSettings.xml` with 100000 'x' characters, which is far longer than any real settings document. After the export I parse the file with `XDocument.Load`, so leftover bytes fail the test right there, and the existing import step then confirms the values come back.

For `-scheduleMonthly`, a day of 0 cannot be a calendar day, so I add an `InlineData` case expecting 107, the code the suite already expects for other bad values such as `-scheduledReboot=7`. I still need to check that the parser's day bounds really reject 0 before the schedule is stored. Around this, the configuration tests are being moved to negative TimeSpan values, so the XML storage should keep round-tripping them.